The surface limit data type in the surface concepts commands still uses the old member names of the geometry restriction and coordinate enums: None, InsideSurface and OutsideSurface. It no longer matches the current enum definitions, so the commands layer fails to build. The code should use the current names while behaving exactly as before. New limits must still start with no restriction and no plane. The undefined-restriction check must give the same answers. Generated CreateSurfaceLimit script text must not change, because existing scripts and journals rely on it.

Today the three SurfaceObjectLimitData constructors set Restriction to GeometryRestrictions.None and Plane to EnumCoordinate.None. The plane accessor returns true when the axis is not EnumCoordinate.None. HasUndefinedRestriction returns true when the restriction is None. It returns false when a surface is present and the restriction is InsideSurface or OutsideSurface. Otherwise it returns whether the plane is None. GetScriptCommand writes the surface's ScriptableName followed by ", true" for inside, ", false" for outside, and the bare name when the restriction is None.

The enums themselves have probably been reworked. The "nothing chosen" member is now Undefined for both GeometryRestrictions and EnumCoordinate, and the surface-relative restrictions are now just Inside and Outside. Companion code points the same way: IfZBigger becomes GreaterThan, Unrestricted becomes Undefined, and EnumProjection.None becomes Undefined. So every reference in this type has to move to the new names.

I could put the old names back as obsolete aliases on the enums. I would rather not. That leaves two spellings of one state in the public surface, and it invites the kind of mix-up seen in CreateSurfaceLimit, whose comment still talks about Unrestricted. A straight rename at each use keeps the logic identical and makes the meaning obvious.

The risk is semantic, not syntactic. I have to be sure that Undefined really holds the role None used to have, and that Inside and Outside mean the same as InsideSurface and OutsideSurface, rather than a member having been merged or split. Anything that persists these enums as integers still needs a look, to confirm the underlying values did not shift. I also want to check whether default(EnumCoordinate), which CreateSurfaceLimit passes, is Undefined in the new enum. If it is not, limits created from scripts would quietly get a real plane. The script text itself uses true and false, not enum names, so the emitted commands stay the same. The using for GALDALOR.Commons.Plugin.Attributes appears to be unused here now, so I will drop it. I will keep an eye on the rest of the project, since other references to the old names will have to move in step.

Tests should pin down several things:
- All three constructors leave Restriction and Plane at Undefined.
- HasUndefinedRestriction returns true for an Undefined restriction.
- HasUndefinedRestriction returns false for Inside or Outside when a surface is set.
- With no surface, HasUndefinedRestriction falls back to whether the plane is Undefined.
- The plane accessor returns false for an Undefined axis.
- GetScriptCommand produces the same ", true", ", false" and bare-name forms as before for Inside, Outside and Undefined.